Several local variables in the main window code have names that are unclear or misleading, which makes the logic hard to follow during review. Examples include `wncz` and `wnwep` in the version check, `zbudujDrzewkoWgJezyka` for a selected language, `idx` for a user object, `bazaZe` for a chosen entity, `zglosSugestie` for a bug-report window, and `Container` for a tab index. Please rename these locals so each name says what the value actually holds. Behaviour must stay exactly the same. This is purely a readability cleanup so the next person can understand these paths without tracing every assignment.

Several methods in this window carry local names that either say nothing or say the wrong thing. The version check builds a `Version` from the hardcoded "2.4.5" and another from `wersjeNoweInfo[0]`. It then compares them: equal means the newest-version box gets the success colour, and installed-less-than-newest sets `JestNowszaWersja` and colours the installed label with the error colour. The names `wncz` and `wnwep` give no hint which value is installed and which is latest, so the `<` test is easy to misread. I am renaming them `wersjaZainstalowana` and `wersjaNajnowsza`, which makes the comparison read as it behaves. The comment about part-by-part comparison stays accurate.

In the language block, `zbudujDrzewkoWgJezyka` reads like an action ("build the tree by language"), but it holds a `languages` item. That item is either the first locale containing "pl", "polski" or "polska" when `ustawioneRecznieIdJezyka` is -1, or the one whose `lang_id` matches the manual setting. When it is non-null it feeds `GlobalSettings.LangID` and the shop-language combo box. `wybranyJezyk` describes that. The lambdas use `l` as their parameter, so the new name does not clash.

`idx` in the ERP operator section is not an index. It is the `NexoUzytkownik` whose `Login` equals `UI_Start.ERP_Operator`, and it is used as the combo's `SelectedItem`. I am calling it `zapisanyOperator`. In `comboBoxPodmiotErp_SelectionChanged`, `bazaZe` holds the string from `e.AddedItems[0]` that is passed to `WersjaPodmiotu`, so `wybranyPodmiot` fits. I leave `bazaZbe` alone. It is a separate value taken from `SelectedValue`, and renaming it is outside what I want to touch here. It is worth a separate look to see whether it is used at all. The window held in `zglosSugestie` is a `ZglosBladWindow`, so `zglosBlad` matches the type it holds. Then `Container`, in both the category-links and parameters tab-leave handlers, is the index of the tab the user is moving to. It is captured before the message box and restored after the unsaved edits are dropped. The existing comment already calls it the target tab, so `docelowaZakladka` aligns the name with the comment. The same name works in both handlers because each is its own method scope.

I am not restructuring anything: no extracted helpers, no changed control flow, no rewritten LINQ. The aim is readability with zero behavioural risk, and mixing logic changes into a rename sweep would make review harder. The same kind of cleanup is going through other files, such as the sync timer handlers and the category-linking loop. I am keeping each rename local and mechanical.

The edge to watch is that every use of an old name in its scope is updated and nothing shadows a field or another local. For example, there must be no existing `wybranyJezyk` or `docelowaZakladka` elsewhere in those methods. The compiler catches a missed reference or a duplicate declaration, so a clean build is the main check. I also need to confirm no XAML or reflection refers to these names. As method locals that is unlikely, but a quick search costs little.

A test should pin behaviour that must not move. The version check should treat "2.4.10" as newer than "2.4.5" and equal versions as current. Language selection should fall back to the "pl" match when the manual id is -1, and leave `LangID` untouched when nothing matches. Declining to go back from an unsaved tab should land on the originally chosen tab.